The skill panel lists an upgrade cost for each of the three skills, but the player has no way to actually pay gold and level up a skill from it. Spending the shown cost should raise that skill by one level. If there isn't enough gold, nothing should change.

Skill_Button already fills in the skill panel for the current role, which is Roledata[player_roleID - 1001]. It also has GetGold(id), which looks up a skill's per-level gold cost from the skill ID. The upgrade price shown is probably the current level times that value, so the charge has to use the same formula or the player pays something different from what the panel shows. The missing piece is a button handler that takes the slot index 0–2.

I'll read SkillLV_1..3 into a small array by index and let Player.UseGold decide affordability. I'm assuming it returns false and leaves gold alone when the balance is short. Only on success do I call SetSkillLv with slot index + 1 and the skill ID, then InitSkillDate so the levels and prices on screen refresh. InfoGameDate.UpUIGold on the InitDate object updates the gold counter. A test should check that gold goes down by exactly level × GetGold, that the level goes up by one, and that nothing changes when gold is too low.